When an automatic player proposes an action that the game rejects, such as a jump by a mech with no jump jets, the log says the default action is used, but the mech still ends up at the rejected destination. A rejected action must have no effect. A test should prove this, and it needs the same new-game setup the window tests already build by hand.

In the game loop, when `jugadorAutomatico` is set and the proposal is rejected, the code makes a fresh default `DatosAccionMovimiento` (and the matching attack and end-of-turn objects) and calls `aceptarMovimientoJugador()`. It probably never replaces what was already stored in `vectorEstados[Jugador]`, so `MovimientoTurno` and the others keep the rejected data. I'll rebuild `MovimientoTurno`, `AtaqueArmasTurno`, `AtaqueFisicoTurno` and `FinTurno` from the default objects before each accept call, so all four phases behave the same and not only movement.

The test needs a window with a game already started between Lancero and Centinela on Mapa8x8. `PartidaLocalSeJuegaConElBotonAceptarDeLaVentana` builds that inline, and the automatic-player test's `jugar` repeats it with only the automatic flags and programs changed. Rather than copy it a third time, I'm moving it into an internal static `nuevaPartida(automaticos, programas)` in `FormPrincipalTests`, so the other test class can share it. The new test should pin down that after a jump with no jump jets goes through the private `aceptarAccion`, probably with the automatic flag, the mech's `filaMapa` and `columnaMapa` are unchanged.